Across the business object model, the `RelationProperty` attributes use a scattered set of `QueryDirection` names for the same two ideas. In the `DeclarationType` class it is `BackwardOneToMany` and `ForwardManyToOne`, while other entities use `Reverse`/`Forward`, `Parent`/`Child`, `ToParent`/`ToChildren`, `OneToMany`/`ManyToOne` and more. I want every relation property on `DeclarationType` to say its direction in one consistent vocabulary, the same one the rest of the model is moving to. Then a reader, and the persistence layer, sees only "parent" or "child" navigation, with no per-file dialect.

On `DeclarationType`, the properties that return a `ReadOnlyEntityList` are `AllowedSubDivisionsLink`, `AllowedCpcsLink` and `FecInstructionDeclarationTypes`. They are tagged `QueryDirection.BackwardOneToMany`. The single-entity properties `CustomsAuthority` and `ListDeclarationViewObject` are tagged `QueryDirection.ForwardManyToOne`. Each pair is just this file's wording for "the children of this entity" and "the parent of this entity". Sibling entity classes express the same two cases with their own enum names, such as `Reverse`/`Forward`, `Back`, `DetailToMaster`/`MasterToDetail`, `ChildrenFirst`/`ParentsFirst` and `FirstLevelChildren`/`FirstLevelParent`. The whole model is being moved to `ChildQuery` and `ParentQuery`, and this file has to follow or it falls out of step.

I map by what each property returns, not by the old name. Lists of related children become `ChildQuery`, and single related parents become `ParentQuery`. The doc comments back this up: "Returns a read-only list of..." for the three lists, and "Returns the ... entity" for the two single references. The other side of each relation should agree. `CustomsAuthority_DeclarationType` is `ChildQuery` on `CustomsAuthority.DeclarationTypes`, and `DeclarationType_AllowedSubDivision` is `ParentQuery` on `AllowedSubDivision.DeclarationType`. I map from the property's shape rather than trying to keep a one-to-one translation of the old names. The old names mixed up direction and cardinality, and "Backward"/"Forward" read differently from file to file.

The relation name strings stay exactly as they are, and so do the property visibility, the getters and the doc comments. Only the direction argument changes. `FecInstructionDeclarationTypes` is `internal` and the two link lists are `protected`. That doesn't matter for the attribute, but the persistence layer reads these attributes by reflection, so how it treats non-public members probably still needs a look. If the old enum members are removed from `QueryDirection`, every remaining user has to move in the same sweep or the build breaks. I'll search the solution for each old member name before dropping any.

A test should reflect over every `RelationProperty` on `DeclarationType`. It should check that properties whose type is `ReadOnlyEntityList<T>` carry `ChildQuery` and that single-entity properties carry `ParentQuery`. Ideally the same test also checks that for each relation name, one end is the parent query and the other the child query. Loading `CustomsAuthority` and `AllowedSubDivisionsLink` for a saved `DeclarationType` should still return the same rows as before.